In the fruit stand sum game, the answer can probably count as solved when the tens digit is dropped onto the first answer point twice, before any units digit is placed. A two-digit answer should only be accepted, and the star lit, once both answer points hold the right digits.

The current test covers a wrong digit being rejected from ImaResultPoint0. It then drops the "1" there and the "0" on ImaResultPoint1, and checks that the first star under ImaGuanKaXingXingParent shows _SpriteLiangXingXing. It never checks what happens in between. The game's check is probably counting drops, or testing only the latest drop, instead of confirming that every result point holds its digit. If so, a repeated tens drop would wrongly finish the round. I still need to look at the game's drop handling to confirm this and fix it there, so that the sum is judged on what each point holds.

The test should drop the tens digit onto ImaResultPoint0 twice. The second drag uses the "1/#0" path, which I take to mean another copy of that digit, though the exact notation is unclear. After that, the first star slot should still have no child. Only after the "0" lands on ImaResultPoint1 should the lit star appear. The later "wait 3" steps and round checks stay as they are.